When a file is dragged from the tablet view onto a subfolder in the document tree, such as a client's Tax folder, the drop can fail under Mono. The drag tooltip ends up under the pointer and takes the drop instead of the tree. Drops onto subfolders should land in that folder, and the test suite should cover that case, not only drops on the client's top node.

In DocumentDataTreeView_DragOver I select the hovered node and show ToolTipSelectedNode at the cursor position in tree client coordinates, offset 10 px right and 10 px up. Under Mono that tip can still sit under the pointer, and when it does it receives the drop, so the file never reaches the hovered node. The current drag test drops the minutes onto oDocs.Nodes(0), the client node, and asserts the file lands in the client's folder. It probably passes only because that drop does not meet the tooltip. I want to keep the tooltip, since it tells the user which file is being dragged. So instead of hiding it or changing how the drop is handled, I raise it by one more row, DocumentDataTreeView.ItemHeight, above the current offset. That keeps it clear of the pointer and of the row under it. I also update the summary comment to say why the tip sits there.

The test should pin down the case that fails. After switching to the iPad view and expanding the folder, it drags the tablet's minutes onto oDocs.Nodes(0).Nodes(0), the Tax folder. It asserts that Tax\minutes.txt under A001 holds "Minutes", that no errors were raised, and that the form is still visible.